Login currently accepts a fixed, built-in user name and password that nobody can change or turn off, and the same fixed password also opens any real user's account. That should stop: real users should only get in with their own stored password, and the programmer account should come from the add-in's INI file and exist only when a password is set there. Separately, filing a document whose name or extension contains an apostrophe breaks the duplicate check. Such names should be handled like any others, and a failed save should report no file number.

Today GetUserInfo first compares the typed name and password against a pair written into the code; a match makes the user an admin with UserType 9 and the name "Programmer", without touching the database. If that fails it loads the row from Users, and there the password is accepted if it equals the stored one or that same fixed string. So the fixed string works for every account and cannot be changed without a rebuild. I want neither behaviour: a real user's row should be matched only against its own Password column, and the programmer login should be configurable per installation.

The settings loader already reads folders and server details from the INI file with IniReadValue, so the natural home is a new "Programmer" section with UserName and Password keys, stored on ClassPubVars next to the other settings with empty defaults. The check then compares against those values, but only when the configured password is non-empty. That guard matters: with no section in the file both values are empty, and an unguarded comparison would let someone who leaves both fields blank in as programmer. With the guard, an installation without the section simply has no programmer account, and the old fixed name falls through to the database lookup, where it reports that the user does not exist.

While in GetUserInfo, the connection is only closed on the success path; if Open succeeds but the query throws, the catch shows the message and the connection is left open. I'll declare CN before the try, null-initialised, and close it in a finally when it is not null, which also covers the case where construction or Open itself fails.

The file-saving routine builds its duplicate check by concatenating the relative folder, file name and extension into the condition string. Folder and name go through CCS.FixComma, but FileType does not, so an extension with an apostrophe breaks the statement. Rather than add one more FixComma call, I'll pass the three text values as parameters. ClassDB's RunSql gains a params array bound as @P0, @P1 and so on, and GetOneFieldByCondition and CheckIfTableHasRowsByCondition forward it. Since the array is params, existing callers that pass only a condition keep compiling and behave as before. The numeric C_Num and FileNum stay inline. Other call sites that still concatenate text probably deserve the same treatment, but that needs a separate look.

In the same routine, when the insert or da.Update throws, the catch shows the error but the function still returns whatever MyFileNumber holds, which probably is already set by then, so the caller may think a file was stored. Setting it to 0 in the catch matches the existing convention of returning 0 when nothing was saved, as the duplicate branch does.

Tests should pin down that a real user with the old fixed password gets the wrong-password message and is refused, that the old fixed name gets "user does not exist" and leaves ImAdmin false, and that after setting a programmer name and password the login succeeds with ImAdmin true. For files, filing a document named with an apostrophe in both name and extension should create exactly one Docs row whose FileName and FileType keep the apostrophe.